When an expense is reassigned to a different track group, listeners get notified before the change is saved to the repository. If they reload right away, they still see stale data. Both the old and the new group's listeners should hear about the change only after the updated expense has been saved, so their refresh reflects the real state.

Right now the method fires FireOnTrackGroupExpensesUpdated for the old TrackGroupId before it clears the link and looks up a new group. It then fires again for the newly matched group inside the trackGroupId.HasValue branch. Both events go out before BriverenAppRepository.UpdateExpense runs. Any handler that re-queries the repository therefore reads the pre-update state, so the old group still appears to own the expense and the new group doesn't yet. The fix is to remember the previous group id in a local before the field gets cleared, persist the expense, and only then raise the events.

I keep the two notifications separate rather than de-duplicating them. If the previous group and the new group are the same, that group gets the event twice. That matches the current behaviour, and it's harmless for a refresh. An expense with no previous group, or one that fits no group, simply skips that notification. A test should subscribe to the event, query the repository inside the handler, and check that it sees the updated TrackGroupId for both the old and the new group ids.